Module calls across the UI code still pass raw numeric module IDs: 7 for the role-head module, and elsewhere 8 for quest and 26 for friend. These magic numbers are hard to read and easy to get wrong. Every call site should refer to the module through its named definition instead.

In GamePlayUnLockMainUI, the open path and OnStop both call SteinModuleManager.GetInstance().CallModule with a literal 7. The open path passes sub-id 35 and mMenuItem. OnStop passes sub-id 122 and null. Nothing at the call site says which module 7 is. The same literal turns up in many other UI classes, for player details (22) and other notifications. I will use XBModuleDefine.DefineRoleHead.MODULE_ID in its place. Friend and quest calls take DefineFriend and DefineQuest the same way.

This should not change behaviour, so I still need to confirm that DefineRoleHead.MODULE_ID really is 7. If it isn't, every rerouted call goes to the wrong module. The sub-ids stay numeric. Only the module ID gets named here, which keeps the edit mechanical. The same replacement has to go into every file that passes 7 this way. A test only needs to check that the constant equals the old literal, plus one call such as sub-id 22 still opening player details.